Several update-manager routines report or produce wrong results. Saving a local sequence package to file reports failure even when it is written. Timestamps lose their zero padding. Picking the latest local sequence returns nothing when there is only one. Building a sequence changes the ordered-info lists of its member packages. Copied packages keep pointing at their source folder. Remote UXSP and sequence entries are looked up by local ID. A failed catalog-compare tool run counts as "consistent", and the tool can hang on its own output. These should all behave correctly so that sequences and catalog state can be trusted.

These are all small correctness slips, so I plan to fix each one where it lives. The sequence save path calls SeqSerializer on the package it finds in the hashtable but drops the return value, so ret keeps its initial value and the caller sees failure. Assigning the serializer's result to ret fixes that. In GetLastestLocalSEP, a list with exactly one sequence falls through the Count > 1 branch and lastestSep is never set. A separate Count == 1 branch that returns sepList[0] is the simplest fix. I don't want to loosen the loop, because the loop compares against the next element.

ConvertDateTimeToString calls ToString() on each component before it formats. A "D4" or "D2" specifier has no effect on a string, so the numbers come out unpadded. Passing the ints directly lets the specifiers apply.

The sep-tool invocation sets RedirectStandardOutput and then waits for exit without reading the output. If the tool writes more than the pipe buffer holds, both sides block. Reading StandardOutput to the end before WaitForExit drains the pipe, and disposing the process in a finally releases its handles. I still need to confirm that process is declared before the try and is always non-null when the finally runs. In both compare routines, CatIsianResult starts at 0, meaning "consistent", so any path that bails out before the tool reports looks like success. Starting it at -1 matches the comment, where -1 means the tool failed. I'll check that every success path still assigns it explicitly.

The three ordered-list merge functions seed listOrdered with the first package's OrderedInfoList by reference. The later merges then insert into that same list, so the first member's own list grows. Copying it with new List<OrderedInfo>(...) keeps the members intact. This seems better than copying at each insert site, since the alias is the only shared state. I'll also drop the doc comment's note about the aliasing.

In the repository copy loop, sourceDir was just set to FolderPath, so the check against sourceDir is never true and FolderPath is never rewritten. Comparing against targetDir is the actual intent: after the copy, the package lives in the repository. In the remote view builder, UXSP and sequence packages are added and checked with updateTmp.LocalID. For a remote update that ID is probably empty or unrelated, so RemoteID is the right key for both AddRemoteUpdateViewPackage and IsSep.

Tests should cover the following. Saving a reloaded sequence returns true. GetLastestLocalSEP on a one-element list returns that same view. After a sequence is created from two individual packages, each package still has two ordered entries while the sequence has four. The existing sequence round-trip test is a natural place for this, and one member can be made to target a different OS so that the merge really combines distinct entries. A timestamp check for zero padding and a check that FolderPath points into the repository after a copy would also be worth adding. The hang and the tool-failure default are harder to exercise without the external tool, so I'll leave those to review.